Robot commands that use a held item on an item or machine, or use a machine directly, build their behaviour tree nodes as generic task instances. The tree only takes concrete int, float or bool tasks, so these commands do not end up as usable nodes. Building one of these commands should give a task of the concrete kind that matches its value's type, with the same setup as today.

Today `NodeCreator.TaskUseItemOnItem<T>` and `NodeCreator.TaskUseItem<T>` call `ScriptableObject.CreateInstance<TaskUseItemOnItem<T>>()` and `CreateInstance<TaskUseItem<T>>()`. That asks Unity for an instance of a generic ScriptableObject type, which the behaviour tree cannot hold; it needs closed types. The fix is to pick a concrete subclass from the runtime type of `valueToPass`. For the use-on-item task these are `TaskUseItemOnItemInt`, `TaskUseItemOnItemFloat` and `TaskUseItemOnItemBool`; for the plain use task they are `TaskUseItemInt`, `TaskUseItemFloat` and `TaskUseItemBool`. I then create the instance with the non-generic `CreateInstance(Type)` and cast it back to the generic base, so callers and `SetupNode` stay as they are. I keep the generic signatures rather than splitting them into three overloads each, so no call site has to change.

The switch sends anything that is neither int nor float to the bool type. Any other T will therefore fail at the cast rather than quietly give a wrong node, and that seems acceptable. It does mean the concrete classes must really derive from the matching closed generic; I still need to check that those subclasses exist and that each has its own file, as Unity requires. A test should create each task with an int, a float and a bool. It should assert the concrete type that comes back and that the value and interaction type reach `SetupNode`.